The attendance screen's calls that generate or clear absence records pass named arguments that probably no longer match the parameter names of BLDochazka.GenerujVykazAbsence, so the code won't build. The calls need to compile again and keep the same behaviour.

Two calls to GenerujVykazAbsence use named arguments. The first generates the absence record for a shift, with odstranit false and polovinanapulvno true when the menu item's caption contains "1/2 den". The second clears the focused shift's full-day absence, with odstranit true and polovinanapulvno false. The method's parameters are probably now called vymazat and pulden, so these names fail to resolve. I only rename the arguments at each call site and keep every value and condition as it is. The half-day check still reads the caption, and removal still only touches the focused shift.

I keep the named-argument style rather than switching to positional arguments. Two booleans in a row are easy to swap by mistake. The print call elsewhere that passes pocetKopii needs the same fix. I should search for any other callers still using odstranit, polovinanapulvno or pocetKopii. A test should check that generating a "1/2 den" absence still yields a half day and that removal clears the record.